The time display formats a duration kept in hundredths as minutes:seconds:hundredths, and the output is correct. However, the local variable names (`minutes`, `seconds`, `milliseconds`, `remainderSeconds`) don't match what they hold. That makes the conversion hard to check and easy to break. The names should say what each value is, and the displayed text must not change.

The current code divides `dur` by 100 and stores the result in `minutes`, but that is really the total number of seconds. It then puts that value divided by 60 into `seconds`, which is really minutes. The value mod 60 goes into `milliseconds`, which is really seconds. `dur % 100`, the hundredths, goes into `remainderSeconds`. The format call passes them in the order seconds, milliseconds, remainderSeconds, so the text comes out right, but only because two wrong names cancel out. Anyone "fixing" a name would break the display.

I'll rename the values to `totalSeconds`, `minutes`, `seconds` and `hundredths` and pass `minutes`, `seconds`, `hundredths` to the format string. I'm not restructuring the arithmetic, so behaviour stays the same. `GetLastTime` has the identical block and gets the same rename. A test should check that 12345 still renders as "02:03:45" and that a value under one minute keeps the "00" minutes field.